The auto-update application no longer builds against the current shared libraries. Their startup and analytics APIs have changed. Install-time data such as the referrer and partner is now read through a registries service supplied by the container, not created on the spot. BrivoVia initialization, the office-suite URL builder, analytics setup and the partner enum have all changed shape. The application needs to start up as before: same referrer, language, partner detection, analytics and links. It should work on the new APIs, so it keeps compiling and follows the shared install-data source.

Today `AutoUpdateApplication` creates its own helpers at startup. It reads the referrer with `new QuarefenRegistries().TryReadReferrer`. It builds `new PartnerRegistryProvider()` with no arguments in three places: the URL builder, the `DimensionChannel` for analytics, and `IsBriveriaPartner`. It calls `BrivoVia.Instance.InitAsync` with the language, the features, `MsTelemetry.Instance` and a freshly made `MiraLor.Logging.Logger`. It constructs a `WpfOfficeSuiteUrlBuilder` from three providers. It also compares against `PartnerName.BRIVERIA`. The updated libraries no longer accept these forms, so the file has to follow them.

The common thread is install data. Rather than each caller reaching into the registry itself, I resolve `IInstallDataRegistries` from `ServiceLocator.Current`. I use it for the referrer read and hand it to every `PartnerRegistryProvider`. The URL builder is now `DraraTorUrlBuilder`, and it takes the registries too, plus an `EldaNixIdentity` built from `AnalyticsModuleId`. I could thread a single instance from the startup method into `InitAnalytics` and `IsBriveriaPartner`. I would rather resolve it locally in each, matching how the file already pulls `IUpdateChannel` and `IFirstStartUpDateProvider`. That keeps the method signatures unchanged. It does mean the registration must be a singleton, or at least return the same data each time; that still needs a look.

`MSGA4Analytics.Init` now wants more context. It needs a logger resolved as `QuareFen.Core.Contracts.Interfaces.ILogger`, and the module name as a delegate, so I pass `() => GA4AnalyticsModuleName`. It also takes the install-data registries, `BrivoVia.Instance.ApplicationMode`, `BrivoVia.Instance` itself, and an `IDeviceInfoLoader` from the locator. `DimensionChannel` also takes `BrivoVia.Instance` now. `BrivoVia.InitAsync` drops the telemetry and logger arguments, so the per-call `new Logger()` goes away. The logger and device-info loader must both be registered in the container before startup reaches this point, or resolution returns null and null is passed into analytics setup. I need to confirm that in the bootstrapping code.

One ordering concern: `InitAnalytics` runs before `BrivoVia.Instance.InitAsync` is called. Analytics will now touch `BrivoVia.Instance.ApplicationMode` and the instance itself before initialization has started. I need to check that `ApplicationMode` is non-null and usable at that point, or that analytics only reads it lazily. The existing comment about subscribing to `InitFinished` before `InitAsync` still applies and I leave that order alone.

Two smaller adjustments. `BrivoViaLanguageProvider` gets its full `QuareFen.BrivoVia` namespace. With the new `QuareFen.Configuration.Installer` import, or other library moves, the short name is probably ambiguous. In `IsBriveriaPartner`, I write `out PartnerName partnerName` explicitly. `TryProvide` probably has more than one out overload now, so `var` would not resolve. The enum member is `PartnerName.Briveria` in the new casing. The check stays a plain equality after a successful `TryProvide`, so a missing partner still yields false.

Tests should pin down a few things. First, the referrer read comes from the injected registries. Second, `IsBriveriaPartner` returns true only when the registries report the Briveria partner, and false when nothing is stored. Third, the URL builder and `DimensionChannel` receive the same registries the container provides. Finally, analytics initialization still reports `GA4AnalyticsModuleName` through the delegate. A startup smoke test with the real container registrations would catch a missing logger, device-info loader or registries binding.